There is no way to look up a supplier's remark of a particular type, active or inactive, from the supplier helpers. Callers that need to show or use that remark have nowhere to get it, so a lookup returning the remark, or nothing when absent, is wanted.

The supplier helpers already fetch records by opening a short-lived MELTAFEN.Data.STPEntities context in a using block and returning FirstOrDefault, as the lookup by SupplierName does. I want the same shape for SupplierWiseRemark. The entity carries SupplierId, LanguageId, RemarkType as a string and IsActive, so I filter on supplier, remark type and the requested active flag. Callers probably pass an En_SupplierWiceRemark value as a string. I return the entity itself rather than a projected description so callers can read whatever field they need.

Edge cases: no matching row gives null, and callers must handle that. Several rows, for example one per LanguageId, yield whichever the database returns first, since there is no ordering. The method takes CompanyId, but the entity has no company column, so it does not narrow the query. That still needs a look. A test should pin down matching on all three filters and null when nothing matches.